The SPI command tool breaks on several ordinary inputs. Hex control or data strings longer than the configured bit counts overflow the buffers. Bit counts of zero make the mismatch check divide by zero. Lower-case hex is parsed wrongly. A read with an empty or one-character data box fails, and the read buffers are never freed. All of these should work, and the tests should cover them.

The command-write handler sizes OutData and InData from ControlBitCount and DataBitCount only, using Marshal.AllocHGlobal. The hex parser, however, fills bytes from the length of SCDtB.Text and SWDtB.Text. Sixty-four 'F' characters with the counts set to 8 therefore write well past the allocation. I am sizing each buffer from the larger of the bit count and text length × 4, and switching to stackalloc so nothing needs freeing. The binary-mode mismatch check takes the text length modulo the bit count, so a count of 0 throws. I am guarding it with a nonzero test. Zero counts should then produce ">>> ". HexStrToValue probably only matches upper-case digits, so uppercasing the input first makes "c8"/"ab" parse the same as "C8"/"AB". The read handler calls Substring(0, 2) on SWDtB.Text, which throws for "C". Padding with "00" keeps at least two characters, and I am adding FreeHGlobal for Out and In.

The tests should cover four cases. Lower-case hex must give the same binary output as upper-case. A 64-character F string must give 256 ones on both sides. Zero bit counts must give ">>> ". A one-byte read with data "C" must log a GetData line. "GetData FF" is the expected value here and probably comes from the test double, which still needs a check.